The test collection that shares one app device is named "ProjectionManager", yet it also covers settings, file, web and GNSS managers, sync and history tests. The name misleads anyone adding a test. Rename it to reflect the shared device. Also drop the unclear "c1-" prefix from temp geoid folders.

Today every test class that touches the app's singletons carries the collection attribute "ProjectionManager", and the definition class ProjectionManagerCollection hands them the AppDevice fixture. The definition's own comment says the collection covers the settings, file, web and GNSS managers as well, with the device folder set once for all of them. SyncTests and HistoryMergeTests join it only because they need that device. So the name describes one member, not what they share. The fixture type is already AppDevice, so naming the collection and its definition class after it is the natural fit. Renaming the fixture instead would only spread the churn.

The collection string must match exactly everywhere. A class left on the old name would quietly form its own collection without the fixture and could run in parallel with the others. So I need to check every test class for the attribute. The ProjectionTests comment still says tests using the singleton belong "in the same collection", which stays true. The geoid temp folder prefix "c1-geoid-" is unclear, so it becomes "app-tests-geoid-" to make leftovers recognizable. No behaviour changes. What should hold afterward is that the whole suite still runs these classes serially under one fixture.